When a plot is printed to PDF under Mono, the text comes out with its letters spread apart. Titles read as "C o u r b e  t e s t", so the words cannot be searched or copied. The printer test also reports a landscape page whether or not the queue is set to landscape. I want the printed page to carry its title, axis origin, curve name and the evaluation-and-date line as real words. The printer test should report the orientation the print dialog actually leaves. The preview window's print button should produce the same page as a direct print.

Today the print tests run one helper, AssertPrints, three times, once per tpfm value (1, 2 and 3). Each run plots the series, finds the new PDF and checks three strings in the pdftotext output. Before it searches, it strips every space and line feed, because the words only match that way: "Courbetest" rather than "Courbe test". That stripping hides the real defect. The GDI+ text path draws each string through gop.DrawString while the graphics transform has different x and y scales, and Mono spreads the letters of text drawn that way. The same stripping also lets a garbled evaluation line pass unnoticed, and that line is never checked.

The fix for the spacing goes in the drawing code. Just before DrawString, I read the current matrix and take r as Elements(3) over Elements(0). I scale by 1 and 1/r so the text is drawn at the x scale alone, and I multiply the y position by r so it lands where it did before. Then I put the saved matrix back. That is better than loosening the test or substituting a font, because the page's geometry does not change and only the glyph layout does. One edge case is a flipped y axis. The ratio keeps the sign, so the compensation still places the text at the tracked curptb2 position, but the rendered PNG should still confirm it.

Once the text is whole, the test can search the raw pdftotext output for "Courbe test" with its space. It can also look for PRINCIPZ.application1 and CStr(Today), which together pin down the evaluation and date line. I am splitting the helper in two. Pdfs lists the PDFs already in the folder, and AssertPrinted takes that list and checks the one new page. That lets more than one test reuse the check. I am also dropping the per-tpfm tests. PrintsThroughPrintDocument runs at the mode Start.Once leaves, instead of forcing tpfm and resetting it to 2 afterwards. Whether tpfm stays settable anywhere else still needs a look. I also need to check that Start.Once leaves a mode that goes through PrintDocument, since the test's name assumes it.

The preview test only inspected the document's name and the rendered preview image. Its print button was never exercised. In the Preview callback, after the PreviewPrintController pass, I set a StandardPrintController and print the same document again, the way the button would. After the window closes, AssertPrinted checks that this produced the same one-page PDF.

For the printer test, I want the message to come from what the dialog actually leaves. After the dialog returns, when program is "testprint" and resultopen holds, I call testprint with 2 if DefaultPageSettings.Landscape is set and 1 if not. The test then reads the queue's own default orientation and expects " : " followed by "paysage" or "landscape" (by langue) or "portrait", instead of forcing tpfm to 1 and always expecting landscape. Including the " : " separator stops a stray word elsewhere in a box from satisfying the check.

The rules test in the other file sets tpfm to 1 as well, and it has to follow the start's mode too. The printing, preview, "oo" and both cases now run against detcca(1). The PrintDocument screen pass is still expected to give 0 through detcca(0) with imprim "o". The saved imprim and preview values are still restored in the Finally block. The tests together should pin down a one-page PDF with every expected phrase as real words, a preview print identical to a direct print, and the orientation message agreeing with the queue.